Reading a missing key from the tenant cache with a value type such as int throws instead of returning a sensible empty result. A miss should give the type's default value, and get-or-add should still compute and store the value when nothing is cached, for value types too.

Today `Get<T>` pulls the object out of `_memoryCache` and casts it straight to `T`. On a miss the object is null, and unboxing null to a non-nullable value type throws. So the fix in `Get<T>` is to return `default(T)` when the item is null and cast only otherwise. But `GetOrAdd<T>` currently calls `Get<T>` and decides whether to call `create` by checking the result against null. Once a miss becomes `default(T)`, a value type is never null, so `GetOrAdd` would return 0 and never create or store anything.

So `GetOrAdd` can't keep going through `Get<T>`. I'll read the raw item from the cache there and branch on that item being null, doing the same cast-or-default for the returned value. This still lets a stored boxed 0 count as a hit. Tests should cover three cases: `Get<int>` on a missing key returns 0 without throwing. `GetOrAdd<int>` on a miss calls `create` and caches the result. A second call returns the cached value, including a cached 0, without calling `create` again.